A process control block's settings can't be taken over from another block in one step. Callers have to copy each field by hand, and the threshold and time-function settings end up shared between blocks. Editing one block should not change the other.

Right now ProcessControlBlockSettings has no way to take on another instance's configuration. Anyone duplicating a block has to assign ProcessFunctionType, InputTagName, OutputTagName, ProcessValueTagName1, DataContext, ThresholdSettings and TimeFucntionSettings one at a time. If they assign the two nested settings objects directly, both blocks point at the same instance, so a later edit to one block's threshold or timing leaks into the other. I'm adding an instance method that copies from a source. The scalar fields get copied as they are, and ShallowCopy is called on ThresholdSettings and TimeFucntionSettings so each block owns its own objects. I'll keep the odd TimeFucntionSettings spelling because it's the existing property name.

I'm leaving LastOutput and Changed alone on purpose, since they look like runtime state and not configuration. DataContext is still shared by reference. A null ThresholdSettings or TimeFucntionSettings in the source would throw, so I need to confirm those are always initialized. ShallowCopy only copies one level, so I should check whether either nested type holds mutable reference members of its own. A test should show that the fields match after copying, that changing the copy's threshold leaves the source untouched, and that LastOutput and Changed are unchanged.